Playing again from the menu does not fully reset the game screen. The covers come back with the right visibility, but they stay wherever the last story left them, and the three answer texts still show the last story's wording. A new game should look exactly like the first one, with covers and answers back where they began.

The method that sets up a new game (the one near the end that sets textcover's CanvasGroup alpha to 1 and textcover2's to 0) only resets the CanvasGroup alpha and blocksRaycasts. It never touches the transform positions of textcover and textcover2, or the text of text1x, text2x and text3x, and the story probably changes all of these. So after one playthrough, the next game starts with the covers in the wrong place and the old answers. I could hard-code the starting coordinates and strings, but they are set up in the scene. I would rather capture them in Start, before anything moves, and restore them when a new game begins.

One catch: the x coroutine, started from Start, waits .5 seconds and then shifts textcover right by .66666. The settled starting position is that shifted one, so the captured x has to get the same shift at that moment. Otherwise playing again would snap the cover back to its pre-shift spot. A test should play through more than one story and return to the menu in between. It should then check that textcover sits at x .66666, that textcover2 is back at its start, and that the answers match the scene's own text.